Error handlers across the client forms raise the generic "unexpected error" with a bare literal 36 for the "BrabevexCl" source. The magic number hides what the code means, and it is easy to mistype or let drift from one form to another. Every site should refer to this error by a clear, shared name.

In this report form, two catch blocks do the same thing. If Thread.Exception.Number is still 0, they call Thread.Exception.Raise("BrabevexCl", 36, exc.Message, exc). If not, they keep the number that the failed fill steps already recorded. Either way they then call ShowException. The comments explain that guard, but nothing explains 36. The same literal appears in many other forms and in a component that wraps unknown exceptions. I want one named constant, ErrorCode.Unexpected, with the value 36, and every call site using it. I could add a private const per form, but that would spread the duplication around instead of removing it.

The value must stay exactly 36, and the Number == 0 guard must stay, so behaviour does not change. Files outside the Brabevex.Client namespace need a using Brabevex.Client directive. This file is probably already in that namespace, but I still need to check. A test should assert that ErrorCode.Unexpected equals 36, and that a handler with a preset non-zero number keeps that number.